The label colour table in LabelColors names its colour element `Hex`, but it holds a Windows.UI.Color and not a hex string. That misleads anyone reading or calling it, such as the new tab editor's colour swatches. Rename the element so the name says what it holds.

LabelColors.All is an array of tuples of a name and a Windows.UI.Color built by Rgb from 0–1 fractions. The second element is called Hex, and the index lookup returns All[index].Hex. Nothing about the value is hexadecimal, so the name suggests a string that callers would have to parse. I'm adding a caller in the tab editor dialog, where DrawColors fills each swatch's Background from the table. Reading LabelColors.All[index].Hex there would look wrong.

Renaming only the tuple element keeps the layout, the order and the index lookup exactly as they are. That matters because the doc comment says stored tags keep a position into this array. The lookup still returns null for out-of-range or negative indexes. Tuple element names are compile-time only, so any other code that reads .Hex will fail to build and needs a look. A test should confirm that each index still maps to the same colour.